The GUI backup-and-restore test points the save and open dialogs at a fresh temporary folder by changing the process's current directory. That doesn't reliably work. The file dialogs remember the last folder they used, so they can open somewhere else. Also, changing Environment.CurrentDirectory in a test affects everything else in the process. The test should make both dialogs land in a known temporary folder whatever they remember. It should find the backup there and leave nothing behind except an empty folder, so that runs are repeatable and don't disturb other tests.

Right now the test creates a uniquely named folder under the temp path and sets Environment.CurrentDirectory to it. It shows FrmMain, clicks btnBackup and then takes the first file in the folder as the backup. It overwrites the store and columns files, sets openFileDialog.FileName to the backup and clicks btnRestore. The finally block restores the current directory and the two files, then deletes the folder recursively. The weak point is that the dialogs don't follow the current directory once they have a remembered last folder. So the backup can be saved elsewhere, and Directory.GetFiles(folder)[0] then fails or picks up the wrong file. A process-wide current-directory change is also a side effect I'd rather not have in a test.

I'll stop touching the current directory. Instead I'll set InitialDirectory directly on the form's saveFileDialog and openFileDialog fields, using the existing Field helper, before each button click. Because the dialogs remember their last folder, a fresh GUID folder on every run would build up a history of dead paths. So I'll use one fixed folder name under the temp path and keep it between runs. Cleanup then deletes only the files inside it, not the folder. That keeps the remembered location valid next time. It also means the folder must be emptied even when the test fails; otherwise a stale backup could become GetFiles(folder)[0] on the next run. Cleanup in finally covers that. With the GUID gone, the System using becomes unused and can go.

For the open dialog I'll set InitialDirectory as well as the full-path FileName, so the dialog starts in the same place either way. The test should still check that restore brings back the backed-up schedule and the original column count. It should also check that exactly the backup shows up in the folder.